In ArrowPositionMap, the field holding the "Neon Parking Path Court 1" transform is misspelled as cout2, even though its sibling is called court. Readers stumble over it, and it is easy to mistake for a typo of something else. It should read as the second court path, with behaviour unchanged.

ArrowPositionMap caches three path transforms in Start: court, cout2 and jail. The court paths are looked up with GameObject.Find while still active, then deactivated. Later, once flag is set, the counter i makes one of them reveal exactly once: cout2 when y is 0, otherwise court. The name cout2 is only a dropped letter. It hides the fact that it pairs with court, so I'll rename it court2 to match the scene object "Neon Parking Path Court 1". This is part of a wider naming cleanup alongside Crash's path, UIController's dummyCar and Actions' shotsFired and deathCount.

The field is private, so the rename is local. I only need to update the declaration, the Find assignment, the SetActive(false) call and the reveal branch. No serialized Inspector data depends on it, because private fields aren't serialized unless marked so, and it carries no such attribute. The order stays the same, with Find before deactivation, as does the y == 0 choice. Compiling the project is enough to check the change, plus a quick play-through to confirm that the correct court path still appears.